The deployment history lists for a project and for an environment are built in the service by a separate in-code query. It pages differently from the database-side deployment listing the service already has. Callers have to compensate: the "deployment added" notification asks for the page starting one id past the new deployment just to get that deployment back. The environment notification builds its payload by hand, so it can differ from what the list returns. I want both lists and both notifications to come from one consistent source, with the same paging meaning everywhere.

Right now GetProjectDeployments and GetEnvironmentDeployments each filter the deployment repository by project or environment and skip deleted rows. Both then go through the private Page helper. Page applies an exclusive bound, keeping only ids strictly below startDeploymentId, orders newest first, takes recordsNumber rows and eagerly includes the build, the project with its account, and the environment. The project list maps each row inline to ProjectDeploymentModel. The environment list goes through ToEnvironmentDeploymentModel, which falls back to the build's project when the deployment's own project is null. Next to these, the service already has stored-procedure-backed listing, and one method above passes startDeploymentId ?? 0 straight to deploymentRepository.GetEnvironmentDeployments.

So there are two paging conventions in one service. The strict "older than" bound is why the code that raises the project "deployment added" event passes deployment.DeploymentId + 1. It is asking for the page after a nonexistent id so the new deployment lands first. The environment event skips the listing entirely and builds its model directly from the entity it holds, so its shape depends on whatever navigation properties happen to be loaded at that point. Listing and notification can drift apart, and every new caller has to remember the off-by-one.

I am going to have both public methods delegate to the stored-procedure variants, GetProjectDeploymentsStoredProc and GetEnvironmentDeploymentsStoredProc, and delete Page and ToEnvironmentDeploymentModel. I could instead change Page's bound to inclusive and keep the LINQ path. That would still leave two implementations of the same query to keep in step, and the stored-procedure path is probably the one the rest of the data layer relies on. The old "Newest first" doc comment goes too, because the ordering is now defined by the procedure and I would rather not restate it here. I still need to confirm the procedures order by descending id.

The start id now probably means "this deployment and older", not "older than this". With that, the project event can pass deployment.DeploymentId with a count of 1. The environment event can do the same through GetEnvironmentDeployments, so both notifications carry exactly what a list request would return. One edge case: the new deployment must be visible to the procedure when it is queried, so the save has to be complete before the events fire. The ordering already looks right, but it is worth a check. A second: the fallback from a missing deployment project to the build's project disappears with ToEnvironmentDeploymentModel. I need to look at whether the procedure joins project data the same way. A third: how the procedure treats a null start, since the other path turns it into 0. I have not settled whether that means "no bound" there, so I will look at it before relying on null.

Other callers of GetProjectDeployments and GetEnvironmentDeployments that pass a start id, such as API paging controllers or the UI's "load more", probably assume the exclusive meaning. They need a look so the last item of one page does not repeat as the first item of the next. Anything else that used the removed helpers would also need updating, though I expect they were only used here.

In the deployment-service test that checks a queued deployment shows up in the environment list, I will request the list starting at the created deployment's id instead of null. It should still assert a single entry with that id, status "queued" and version "1.0.1". That pins the inclusive bound and the mapped fields from the procedure. A further test that captures the event payloads and compares them with the list result would guard the notification path as well.